The curve object draws its points in the wrong horizontal places: x positions snap to whole steps and the curve falls short of the right edge. Drawing also leaks pens over time. The byte buffer built for the device seems one byte too short. The curve should span its rectangle evenly, drawing should not leak, and the encoded command should be complete.

In the point routine, x is computed as Rectangle.Width / dat.Length * i + Rectangle.Left. Both operands of the division are integers, so the step is truncated before it is multiplied by i. Points land on whole-pixel steps and the last one can sit well short of the right edge. Casting Width to float makes the division fractional, so points are spaced evenly. It is a smaller change than reworking the loop, and x and PointF already take floats. Separately, curvepen1 in that routine and pen1 in the drawing path are created and never disposed, so each redraw leaks a GDI pen. I dispose each one once drawing is done and before the return; a using block would also work, but a Dispose call keeps the control flow as it is.

BuildDrawStr allocates 8 + PointNumber * 2 bytes. The writes after the header probably reach one byte past that, likely a trailing byte such as a checksum or terminator, so I size it as 9 + PointNumber * 2. I still need to check every index written against that length. A test should assert the length of the returned array and that the first and last points sit at Rectangle.Left and near the right edge when Width is not a multiple of the point count.